Two places in commonlib walk the numbered subkeys under the network adapter class key with hand-written loops. One is the lookup that opens an adapter's driver key. The other builds the adapter list in CIRNetAdapter, which also keeps its own copy of the read-access constant. The loops already differ slightly in how they open the class key. I want one shared walk of those subkeys that both places use, so they cannot drift apart. Results must stay the same: same adapters, same instance numbers, same not-found error.

Today OpenDriverRegKey opens NET_CLASS_KEY under HKEY_LOCAL_MACHINE for reading. It calls EnumKeys with a growing index until LastErr is non-zero, and opens each subkey to compare its NetCfgInstanceId with m_strAdapterName, ignoring case. On a match it reopens that subkey with samDesired and returns LastErr. If nothing matches it sets LastErr to 2. CIRNetAdapter repeats the same loop to fill m_Adapters. It uses its own KEY_READ and a constructor that takes no root key, which is probably the same root but is worth a check.

I will move the walk into a public static iterator on AdapterParam. It yields each subkey name paired with its subkey, open for reading. A helper that returns a list of names would make callers reopen every key. The iterator keeps each key open only while it is visited and disposes it when the caller moves on. That means callers must not hold on to the yielded Registry. Its using blocks also run when a caller leaves the foreach early, which matters for the early return in OpenDriverRegKey.

CIRNetAdapter then drops its KEY_READ and loops over the iterator. It keeps its own counter, which rises for every subkey, including ones with no NetCfgInstanceId, so adapter.instance keeps its current meaning. regkey comes from the yielded name. Tests should check that the adapter list has the same order, instance numbers and regkey names as before, and that a key without an instance id still moves the counter on. They should also check that OpenDriverRegKey matches regardless of case and sets and returns 2 when no key names the adapter.